The editor form strips formatting in two places: when the user clicks the button that clears colours and styles, and when a paste or inserted block lengthens the text by more than one character. Both places repeat the same few statements that give all the text the editor's own font and colour. I would like that logic to live in a single place with its Mono caveat documented once. Then the two paths cannot drift apart, and any later fix to how formatting is cleared applies to both. Behaviour should stay the same.

Button2_Click and RichTextBox1_TextChanged each do the same three things. They call RichTextBox1.SelectAll, set SelectionFont to RichTextBox1.Font, and set SelectionColor to RichTextBox1.ForeColor. Only the button handler's comment explains why it does this rather than re-assigning Text: Mono ignores re-assigning an unchanged Text. The duplication is small, but the reason for the approach is recorded in only one place, and a future fix could easily touch one copy and miss the other.

I'll pull those three statements into a parameterless Sub, plain, with a doc comment that holds the Mono note. Each caller keeps its own caret handling. The button still saves SelectionStart, restores it with Select(a, 0), and calls Focus. TextChanged still records oldcurs, updates oldtxtl before plain runs, and afterwards zeroes SelectionLength and restores SelectionStart. I won't move the caret restore into plain, because the two callers restore it differently and the button also takes focus. Keeping it in the callers means the order of operations stays exactly as it is now.

The edge case to keep in mind is re-entrancy. Changing the selection's font and colour may raise TextChanged again. The existing guard still holds, because oldtxtl is updated before plain is called, so a nested event sees no length jump greater than 1. A test should paste formatted text of several characters and check that the result carries the control's Font and ForeColor, that the caret sits back at its previous SelectionStart, and that nothing loops. It should also click Button2 mid-text and check the same formatting result, with the caret unchanged and the box focused. Other callers elsewhere in the project that repeat this pattern probably still need a look.